In a networked duel, a unit spawned by one player does not appear correctly on the other player's game. The peer's copy needs to be set up just as its owner set it up, and then walk toward its target. Without this the two sides disagree.

On the owner's side, AddMonster sets up a unit, and the plan is for it to send a message to the peer telling it to configure the unit's network copy. The remote side needs a handler for that message, so I'm adding an [RPC] method on Monster. It takes the owner's NetworkPlayer and looks the player up through The.Players.GetPlayer. It also takes the monster kind as an int and turns it back into MonsterKind, plus the level, name, path offset and a hero flag. The level config comes from MonstersSetup.GetMonsterLevelConfig. Then I reuse ConfigureComponents rather than duplicating the setup, passing null and false for the last two arguments. That probably marks the copy as not being run locally, because the owner decides its fights and death.

After configuring, I apply the offset with graphTraveler.SetOfffset. If the unit is a hero, I set player.Hero, so code that looks up a player's hero finds this copy on the peer too. Then MoveToDefaultTarget starts it walking. The sending side in AddMonster still needs checking, including that the argument order matches. The duel test between two games should show the peer's units appearing and moving.